The uuid validation code still carries a redundant explicit cast where a char is widened to an int to index the per-position lookup tables. The same kind of leftover casts are being removed across the replica code. This one should go too, so the validation reads cleanly and matches the rest. The validation behaviour has to stay exactly the same for both accepted uuid lengths.

Today the validator checks each character in turn, for both the AIX-length and the Windows-length branch. It first rejects anything outside 0 to 127. It then looks up `table_AIX[pos][(int)c]` or `table_WINDOWS[pos][(int)c]` and throws "invalid uuid" when the entry is false. In C#, char converts implicitly to int, so an array index of type char is already widened. The `(int)` cast adds nothing. I'm dropping it in both places and leaving the range check, the per-position tables and the exception messages as they are. This fits the wider cleanup of redundant `(object)`, `(string)` and interface casts in the sibling files.

I'll keep the `c < '\0'` guard. It is always false for a char, but removing it is a separate decision, and keeping it keeps this change purely cosmetic. The bound check against 127 still runs before the index, so index range is unchanged. A test should confirm that a valid uuid of each length still passes. It should also check that an out-of-range character, a character in the wrong position, and a wrong length all still throw.